The device tests each generate their own camera pictures, in two different ways. The time-recording tests write a PNG barcode named after its text, even for the loading photo, which is just a photo. The fuel/complaint tests use their own helper that paints pixel by pixel into a JPEG. Every device test should make its camera and gallery pictures the same way: a named JPEG of a given size in the data folder, plain grey or carrying a CODE 128 barcode. The loading photo should be an ordinary picture. The delivery-note scan must still read back as LS-778899.

Right now ZeiterfassungGeraetTests has a private Barcode(text) helper. It renders a 600×200 CODE 128 image through BarcodeWriterPixelData, copies the pixels into an SKBitmap with Marshal.Copy, and saves it as text + ".png" in Datenordner. The Beladung step feeds it "BELADUNG", so the loading photo is a barcode even though nothing scans it. TankenReklamationGeraetTests has a private Bild(name, breite, hoehe, barcode) that erases to light grey, encodes through MultiFormatWriter, sets each pixel with SetPixel, and writes a JPEG at quality 90. That gives two helpers, two formats and two margins (20 and 10) for the same job.

I want one helper, Bild(name, breite, hoehe, barcode = null), as a protected method on GeraetTest, since both classes already derive from it and use Datenordner from there. Its signature is the one the Tanken tests already call, so their call sites stay untouched. For the body I prefer the Zeiterfassung rendering path over the SetPixel loop. BarcodeWriterPixelData gives BGRA bytes that one Marshal.Copy can move into a Bgra8888/Premul bitmap. The output stays JPEG at 90, the way a real camera would deliver it. The margin becomes 20 for everyone.

Some edge cases. With no barcode, the bitmap is erased to LightGray and saved as is. With a barcode, the Marshal.Copy length comes from pixel.Pixels.Length. That only fits if the writer returns exactly breite×hoehe. It probably does for short texts at these sizes, but a long text could make the writer widen the image and overrun the bitmap, so callers should keep the width generous. JPEG is lossy, and the lieferschein scan now decodes a JPEG instead of a PNG. Quality 90 on black and white bars with a 20-pixel margin should still decode, and the Sonderfahrt test checks exactly that. The file name is now given by the caller rather than taken from the barcode text, so two pictures in one test need different names.

Beyond this file, the unused usings (System.IO, InteropServices, SkiaSharp, ZXing) go away here. GeraetTest gains the SkiaSharp, ZXing and InteropServices usings. The Tanken class drops its own Bild and the ZXing and System.IO usings; it keeps SkiaSharp for its other uses. The loading photo becomes Bild("beladung.jpg", 800, 600), a plain picture, and the lieferschein becomes Bild("lieferschein.jpg", 600, 200, "LS-778899").

The tests should pin down two things. Step 2 of the tour still completes with a grey, barcode-free photo, and the flow through step 3 still shows the 250 km daily distance. The scanned delivery note still lands in BDLieferscheine as LS-778899 next to the typed LS-1001. The Tanken tests should still pass with the shared helper and its wider margin.